Scheduling a recording of a programme that has not ended yet reports failure to the caller, even when the schedule succeeded. Only ended programmes, which are recorded at once, return true. Callers need a plain success result for both cases. Separately, after removing a local recording, the icon and toast updates can run off the UI context and should stay on it.

The scheduling method sets returnValue to true only in the branch where the programme has already ended and the message becomes "sdk.programWasRecorded". The future or on-air branch sets the icon flags and the "sdk.programSetToRecord" message and marks the asset as scheduled, but leaves returnValue false. The comment there even warns callers not to read false as failure. That is a trap rather than a contract. I will set returnValue to true in the future-programme branch as well, and reword the comment. The sibling service has the same method with the same flaw, and its doc comment says a future schedule returns false. It needs the same fix and an updated summary so both stay consistent. Callers that treated false as the normal result for future programmes probably need a look.

In the local-recording removal path, both awaits use ConfigureAwait(false). The code after them sets iconVisibility properties and shows the toast, and those are UI-bound. Dropping ConfigureAwait lets the continuation resume on the captured context, which is simpler than marshalling each update back by hand. Tests should check that scheduling a future programme returns true with IsDeleteScheduleRecordVisible set and the asset marked scheduled, and that the ended-programme case still returns true.